The main menu gives no hint when the shop has something worth a visit, such as a shop chest the player can now afford. Players miss these offers unless they open the shop to check. The menu should show a shop badge whenever the shop is noteworthy, already correct at startup, and keep it up to date as that changes.

MMManager's Start currently waits one frame so the chest slots can load, then deals any pending adventure chest. It never looks at the shop. ShopScreen already has IsNoteworthy and a NoteworthyEvent, so I give the manager a public shopBadge GameObject and a small RefreshShopBadge that sets the badge active from shopScreen.IsNoteworthy. The main risk is order. The shop's sections may raise their events during ShopScreen's Start, and that can run before or after MMManager's Start. So I subscribe first and then refresh once right away, before the yield. This covers a change that happened earlier, and any later event updates the badge. Polling in Update would also work, but it wastes time when an event already exists.

The scene setup also needs to place the badge on the pages and give it the label "商店 !". A test should check that the badge is missing at first and shows after a restart once gems equal shopChestNefrit's price, with no engine errors.